The emulator's fetch cycle stores the fetch address and the fetched instruction in registers named MAR and MBR. Mano's basic computer, which the emulator models, calls these AR and IR, so register dumps, snapshots and any code that reads registers by name do not match the textbook. The fetch cycle should use AR and IR, with unchanged behaviour: same timing steps, same indirect addressing, same results. This matters because people compare the register state step by step against Mano's register-transfer tables, and they will soon script runs and write tests against these names.

The fetch and decode steps now work like this. DoT0 copies PC into Registers.MAR. DoT1 reads memory directly at MAR, stores the word in Registers.MBR and formats it as a four-digit lower-case hex string. DoT2 takes the instruction from MBR, sets the I flag from bit 16 and loads MAR with bits 1 to 12. In DoT3, when I is set, MAR is replaced by an indirect read through itself, and only then is an extra "T3" snapshot saved. This matches Mano's AR ← PC, IR ← M[AR], AR ← IR(0–11), I ← IR(15). Only the names are wrong: MBR here holds the instruction, which is IR's job, and Mano has no MAR.

I am renaming the uses rather than keeping MAR and MBR as aliases next to AR and IR. Aliases would put duplicate entries into ComputerRegisters, and anything that walks that dictionary, such as a register dump or a test that zeroes every key, would show both names. The Registers enum itself probably needs the same rename. Every other reader of MAR or MBR, including the executors for memory-reference instructions, still needs a look so that the project keeps building. The ElvaVio.Util.EnumX import looks unused in this file, and I will confirm that before I remove it. The comment on the indirect case should say AR too.

A test should run one instruction at a time and pin down the observable behaviour. LDA loads AC with the stored value and advances PC by one. The step names recorded for LDA and for HLT are fixed. HLT is recorded with machine code "7001". A loop using ISZ and BUN, run to HLT, should leave the expected AC and memory words. An indirect-address case would also be useful, because it covers the only path that saves "T3".